In the building item display, the three places that build the lock message all store it in a local simply called `text`. That name is easy to confuse with the label's own `text` property, which it is then assigned to. It also says nothing about what the string is. I want these locals to have a name that clearly marks them as the lock message. The displayed text and the behaviour must stay exactly the same.

Today `BuildingItem` fills `LockLabel` in three spots. When the item is locked by user level, it loads "text_192", replaces "{0}" with `Info.NeedUserLevel + 1`, and assigns the result. When `Info.NextLvMoreCount == -1`, it assigns "text_523" as is. Otherwise it loads "text_1123" and replaces "{0}" with `Info.NextLvMoreCount+1`. Each spot keeps the string in a local named `text`, and then writes `LockLabel.GetComponent<UILabel>().text = text`. Reading that line, the two `text`s blur together. The generic name also risks colliding with other `text` identifiers that may appear in the wider method. I'd have to check the rest of the method to be sure whether any exist.

I'll rename all three locals to `lockText`, because each one holds the lock message. I'm keeping the existing declaration styles, `string` in the first block and `var` in the other two, and leaving the zero-based-level comment and the replace logic alone. The point is a local naming fix, not a refactor. A shared helper for "set lock label and hide the other labels" is tempting, since the blocks repeat that shape. But it would change structure for no functional gain, so I'm not doing it here. The two `var` declarations sit in sibling if/else branches, so using the same new name in both is legal.

Nothing else should need to change. A test, or a manual check, should confirm the lock label still reads the "text_192" message with the stored level plus one, the "text_523" message when `NextLvMoreCount` is -1, and the "text_1123" message with `NextLvMoreCount` plus one otherwise.